When the header template file is missing, the error heading reports a path other than the one that was actually looked for. The message should name the path the code tried to read, so whoever configures the service provider can see what went wrong and fix it.

Right now, when the template file is missing, the method returns an h2 error heading built from the HeaderTemplatePath member. The existence check and File.ReadAllText, though, both work on the local headerTemplatePath. The member is probably the configured or unresolved value, so it can differ from the path really probed. When it does, the heading points somewhere the code never looked. That is misleading, especially when someone is setting the "ServiceProvider.HeaderBuilder.HeaderTemplatePath" app-setting.

The fix is to format the message with the same local variable that is checked and read. I will not re-derive the path inside the message, which could drift from the lookup again. The rest of the text stays as it is. The comment notes the heading is cached like a real template, so the wrong path would otherwise stick until the instance is recreated. A test should point the app-setting at a missing file and assert that the heading contains the path actually probed.